Once the scene stops and then resumes listening for consumable selections, scrolling the consumables list no longer calls back into the scene, and the scroll reaction stays broken. Resuming selection should restore the list's scroll callback. Leaving the scene must still detach it, so the list cannot reach a torn-down scene.

Right now `unregisterForConsumableNotification` removes the "consumableSelected" observer and also sets `_consumablesList.ViewChangedCallback.Target` to null. `registerForConsumableNotification` only adds the observer and sets the flag. It never points the callback's target back at the scene. So the first unregister cuts the scroll callback for good. Unregister is probably called during menu state changes as well as in `onExit`, so a normal register, unregister, register sequence leaves a list that scrolls without telling the scene. The two concerns are tied together but only undone in one direction.

I want them symmetric. Registering sets the target to `this`. Unregistering only handles the notification observer. `onExit` clears the target itself right after its unregister call, so teardown still detaches the list. I'll reword the comment there, which claims unregistering detaches the callback. I could instead re-set the target only in register and leave the clearing in unregister. But then a mid-scene unregister would still silence scrolling while the list is on screen, and that is probably not intended. I still need to check whether any other caller of unregister relies on it clearing the target.

A test should cover two things. After register, unregister, then register again, the callback target is the scene. After `onExit`, the target is null.